When a speed-double or revenue-double boost counts down to exactly zero, the game never runs its expiry handling. The timer stays at zero without being reset and saved, so the boost's end is missed. Both boosts should expire cleanly once their time runs out.

In the per-second countdown in `GameMain`, each boost timer is decremented while it still has time, and that path refreshes its entry in `_GainItemList`. The expiry branch only runs when `userdata.speedDoubleTime` or `userdata.revenueDoubleTime` is strictly below zero. These are floats that usually hold whole seconds, so a boost bought with whole seconds steps down to exactly 0. That value fails the decrement condition and also fails `< 0`, so neither branch runs. The timer is never reset, `SaveAsync` is never called, and whatever else the expiry branch handles is skipped.

The fix is to make expiry inclusive, `<= 0`, in both places, so zero counts as expired. It still clamps any negative leftover to 0. I need to check whether this branch can now run on every tick while the boost is idle. That would call `SaveAsync` again and again, and I may need a guard. A test should start each timer at a whole number and confirm that expiry fires and saves once it reaches zero.